Reactivation documents are getting e-stamps handled incorrectly. When a request is retried, it never finds the stamp it already used, so it takes a fresh one. Two requests running at the same time can also pick the same unused stamp. When the uploaded PDF itself is broken, the stamp gets marked corrupted even though the stamp was fine. When stamping reports a failure status, the document is left unstamped with no error raised. Each reactivation request should own exactly one stamp, and a bad input document should produce a clear error instead of using up stamp stock.

Today the stamp lookup searches stampstock for rows with UsedFor='EKYC' and the current requestId. That tag belongs to the eKYC flow, not reactivation, so a retried reactivation never matches its own earlier stamp. It falls through to "Top 1 *" where LUsed=0. Nothing marks that row as taken before the PDF is written and merged. Two concurrent requests can read the same free row and both stamp with the same serial. I'll change the lookup to UsedFor='REACTIVATION'.

Right after choosing the row, I'll claim it with a single conditional UPDATE. It sets LUsed=1, UsedFor='REACTIVATION' and UserDocId to the request. It only applies where the row is not corrupted and is either still unused or already owned by this same request. The condition goes in the WHERE clause so the check and the write happen in one statement. A separate check-then-update would reopen the race. If no row is affected, another request won the stamp, and I call addStamptoPDF again to pick a different one. Each failed claim means that stamp is now used, so the next pick should differ. The recursion probably ends when stock runs out, but how the empty-stock case is handled earlier in the method still needs a look.

In the catch block, the current code marks the stamp corrupted for any exception, including ones caused by an unreadable source PDF. Before marking, I'll try opening Pdfpath with PdfSharp in Import mode. If that fails, the fault is the document's. In that case I set hdnMsgModalOpen with an error message and return false, and leave the stamp alone.

The later helper copies the stamped file over Pdfpath only when its status indicates success, and otherwise does nothing. I'll make it throw an exception carrying the status text instead, so the failure reaches the caller. Whether every caller of that helper tolerates the new exception still needs checking.

Tests should cover these cases:
- Two simultaneous requests end up with distinct serials.
- A retried request reuses its own REACTIVATION stamp.
- A corrupt input PDF leaves the stamp's corrupted flag unchanged and shows the message.
- A non-success status from the helper raises an error instead of silently skipping the copy.